When the configured hash algorithm is SHA512 (or another SHA), HashingUtilV2 hashes the text only once and writes zero iterations into the header. PBKDF2 settings use 10000 iterations. SHA hashes should be iterated the same number of times, and the stored header should record that count so a stored hash can still be checked. Hashes already stored with zero in the header must keep verifying.

In the hashing configuration today, the setting is compared case-insensitively and stored in upper case, and only the PBKDF2 branches set HashIterations, length and salt size. A SHA setting therefore leaves HashIterations at 0. The SHA output branch then formats a header of three zero fields ("00000000000") followed by the hex digest. I plan to set HashIterations to 10000 before the algorithm comparison, so SHA gets the same count as PBKDF2, while length and salt size stay PBKDF2-only. In the SHA header I replace the third zero with HashIterations. The header layout stays the same, so IsValid still parses both forms. A check rehashes with whatever iteration count the header carries, and old hashes with 0 still hash once.

The test sets CryptoSpecification_HashAlgorithm to SHA512 in the registry and deletes it in a finally block. It decodes the header and reads the five hex digits at offset 6 as the round count. It asserts that ComputeHash with that count and an empty salt reproduces the hash, and that hashing with 0 rounds gives a different result. Together these pin both the header value and the actual iteration.